The test helper that types text into a text box takes an optional flag that can skip pressing Enter. It is unclear, and no test needs to type without submitting. The helper should always type and then press Enter, and its doc comment should say so.

Right now the `Type` helper in the test base class sets `box.Text` and then, only when `enter` is true (the default), calls the non-public `OnKeyPress` on `Control` by reflection with a carriage return (char 13). That optional `enter` parameter adds a branch that callers probably never turn off. It also makes the method's name undersell what it does. I'll drop the parameter and always raise the key press. I'll add a summary comment saying the helper types the text and presses Enter, so readers know it triggers the box's submit handling.

I'm removing the flag rather than adding a separate submit helper because splitting the helper would only duplicate the reflection call. Any caller that passes `false` or `true` explicitly will stop compiling, so I still need to search the test project for three-argument calls. The tests that use `Type` should behave exactly as before.